Several model-drawing bugs show up on staggered or raised models. Wall faces with window openings are triangulated at the unraised outline, so they do not follow the staggered step or the hang-in-the-air height that the rest of the wall uses. One per-segment foot-line height leaks into every later segment that has no height of its own. On looped models the closing foot-line segment ignores its hide setting. A sky-hole clip that returns nothing can break the drawing. I want walls, windows and foot lines to sit at their intended heights and respect hide flags, and empty clips to be handled quietly.

In the two wall-building blocks, the code computes `src` by applying `model3d.staggeredLines[seg]`, when the segment has an entry, and then `model3d.hangInTheAirHeight` to `wvs`. The triangulation, though, is fed `wvs` rather than `src`. So the faces from `UnityTriangulate.GetMesh` sit at the base outline, and the raising done on `src` is never used there. The window rings in `holes` are never raised at all.

The fix is to hand `src` to `GetMesh` and to move each hole ring by the same two offsets, in the same order: the staggered line first when `ContainsKey(seg)` holds, then the hang height. If I only switched to `src`, the outline would be raised and the holes would not, so they would no longer lie in the outline's plane and the cutouts would be wrong. Raising each ring in place inside `holes` keeps the list shape that `GetMesh` already expects. `holes` can be null, so the loop has to check for that before touching `Count`. Both blocks share this logic, and I'll fix both in the same way rather than pull out a helper now.

In the sky-hole section, `PolygonOperation.ClipDifference(li, holes, out nvs, out ts)` can probably leave `nvs` null when the clip produces nothing. The code after it already guards `ts` with a null check but uses `nvs` with no guard. Setting `nvs` to an empty array right after the call lets the rest of the code run unchanged and yield no geometry for that piece.

In the foot-line loop, `zTo` is a parameter that gets overwritten with `-offsetHeights[item.Key]` when the list has an entry for the key. Nothing ever puts it back, so once one key sets a height, every later key without an entry keeps that value. I'll save the incoming value in a local before the loop and reset `zTo` from it in each iteration, just before the override check. That way the per-segment rule stays "replace when listed, default otherwise".

The foot-line hide check also calls `CheckSegmentIsHide(item.Key, item.Key + 1)`, while the name built two lines below already uses `ld.NextNode(item.Key)`. For a looped model the last segment joins the last vertex to vertex 0, and `key + 1` points past the end, so a hide entry for that closing pair never matches. The walls use `NextNode`, and the foot line should match them. For an open chain, `NextNode` and `key + 1` probably agree on every segment except the end, so little else should shift. I still need to look at how `LoopData.NextNode` behaves at the final index when `isLoop` is false.

Tests should cover several cases. A staggered wall with a window should produce mesh vertices, including the hole vertices, raised by the stagger plus the hang height. A wall with a hang height but no staggered entry should shift only by the hang height. A foot line whose heights list covers only some keys should give later keys the default `zTo`. A looped model that hides the last-to-first segment should give that foot line a "hide_" name. A sky-hole clip that produces no polygon should complete without throwing.